The store-invoice command handler applies its status rules to the wrong invoice states. Imported invoices should get log status 99, but today cancelled invoices get it instead. The only invoices allowed to arrive with items lacking the ICMS tax code, which then default to "00", should be ones typed in and released (status 7). Today it is not-yet-sent invoices. Both states need to be recognised by the status codes callers send. The handler must also keep compiling and branching correctly against the current names for third-party type and buyer-presence values.

Right now the handler sets LogStatusNfe to 99 only when the mapped StatusNfe equals StatusNfeEnum.NfeCancelada, and 0 for everything else. Further down, while building each LojaNotaFiscalItem, it throws an AppException when the status is anything other than NfeNaoEnviado and the item has no TributIcms. For NfeNaoEnviado it writes "00" back into the request item. Neither rule matches what the business wants. The 99 log marker belongs to imported invoices. The one state allowed to omit the ICMS code is an invoice that was typed in and released, not one that simply has not been sent.

StatusNfeEnum has no members for those two states, so the handler has nothing to compare against. I'm adding DigitadaLiberada = 7 and Importada = 99 to StatusNfeEnum, each with a short summary, and pointing the two comparisons at them. I also considered the NotaFiscalStatusNfe mapping enum that sits alongside. It has no entry for either state, though, and this handler already compares against StatusNfeEnum everywhere. Keeping the new members in StatusNfeEnum avoids mixing two enums in one file. I also rewrite the comments next to both checks so they describe the new rules, not the old ones. The exception text "O documento fiscal Autorizado/Cancelado/Denegado obriga informar o ICMS Tributavel" stays as it is.

The rest of the edit is about names. The switch statements on request.TipoTerceiro, in both the in-state calculation and the third-party assignment, use ClienteVarejo and Filial. The presence check uses IndicaPresencaComprador.OperacaoPresencial. Those enums have probably been renamed to Cliente, Loja and Presencial. I'll move this handler to those names, but I still need to confirm the enum definitions this project actually references. The other LojaNotaFiscalCommandHandler uses a different member name for retail customers, so I shouldn't assume both handlers share one TipoTerceiro. The branch logic itself doesn't change. Retail customers still fall back to ufFilial when no UF is found. The store branch still looks up by CNPJ/CPF when CodigoTerceiro is empty. An in-person buyer still forces the in-state operation nature.

Some behaviour does change, and I need to keep it in mind. A cancelled invoice sent to this handler will now get LogStatusNfe 0, where before it got 99. The other handler and the CF-SAT handler still tie 99 to cancellation, so that divergence is deliberate for this path only. An invoice sent with the not-sent status and an item without TributIcms will now be rejected instead of defaulting to "00". Callers relying on that default will start getting AppException. The null-conditional on request.StatusNfe is unchanged: a null status still counts as "not DigitadaLiberada", so it requires the code.

I also need to check that 7 and 99 don't collide with codes that already exist in StatusNfeEnum, including the aliases listed after NfeDenegada. I should confirm whatever persists StatusNfe accepts them. The comment near the defaulting branch mentions a line number ("line 295"). I'll leave the code around it alone but check later that the reference still makes sense.

Tests should pin down five cases. A request with status 99 produces LogStatusNfe 99. A request with the cancelled status produces 0. A status-7 invoice whose item lacks TributIcms passes, and its item ends up with "00". The same item under the not-sent status throws the ICMS AppException. Both TipoTerceiro branches, under their new names, still resolve the retail customer or store and compute dentroEstado as before, and a presencial buyer selects the in-state operation nature.